The HUD medikit button shows the wrong state while the medkit panel is interactive. Its on/off state should follow whether the player is below maximum health: off at full health, on once hurt. Also, the low-health blink on that button can start a second overlapping blink loop when health drops again before the previous loop has ended, so the button flickers erratically. Both should behave correctly.

In HUDManager's update, the health-derived branch runs only when MedKitEnabled_b is false, and a table value sets the state directly when it is true. That is backwards. While the panel is interactive, the button should reflect CurrentHealth < MaxHealth, so the condition needs to be the plain MedKitEnabled_b, and the comment must say the same. Separately, BlinkState_b does two jobs: it keeps MediKitBlink looping, and it guards the start. When it is cleared, the coroutine still finishes its current red/normal cycle. If health then falls back under the 7820 threshold during that cycle, BlinkState_b becomes true again and StartCoroutine fires while the old loop is still alive. The old loop then continues too, because it reads the same flag, so two loops run at once.

Stopping the coroutine by hand would cut off the cycle that the doc comment says should finish. Instead I want a separate Blinking_b that the coroutine sets on entry and clears after its loop exits, and the start checks it. If the old loop is still running, setting BlinkState_b simply keeps that loop going.

The medikit test should find the button under the health pointer's grandparent. It should check that Selected is true at full health and false after TakeDamage. I am also widening the shotgun-card test so it plays USE_CARD_3_2 as well as USE_CARD_4_1, and renaming it to the plural to match.